The expedition data code in the UI namespace no longer builds against the current shared networking and model code. Its calls to the net manager singleton, the packet payload it reads, and the copy-player copy-number property all use member names that no longer match. Its model types such as InstExpeditionPlayer, InstExpeditionMyHero, InstPlayerExtendsProp and DictHero also appear to resolve ambiguously. The file should compile again without changing behaviour. Expedition info requests, copy initialisation, hero checks, reset and treasure-box requests must keep using the same message ids and callbacks, because the expedition screens depend on them.

Today the static helpers in this class send their requests through NetManager.Instance.SendHttp. The ids are 10116 for expedition info, 10126 for initialising a copy, 10128 for the hero check, 10118 for reset and 10122 for the box. AskExpeditionInfoCallBack casts packet.cas to SCAskExpeditionInfo. When a copy-player record is loaded, the class reads instCopyPlayer.copyNum.Value. Every one of these member names now seems out of step with the shared code. The sibling files I am updating need the same renames: NetManager.instance, lower-case, with the same SendHttp signature, and a differently cased property such as SellPrice in the goods code. So the member names themselves changed, and this file's logic is not the cause.

There is a second cause. The shared namespaces probably both declare types with the same simple names. The other files already deal with this by pinning names. The goods file pins DictGoods and InstPlayerGoods to Com.Cyvenex.H1.DbModel. The battle file pins InstPlayer and InstPlayerHero to Com.Cyvenex.H1.Communication. For this file I pin DictHero, InstExpeditionCopyPlayer, InstExpeditionMyHero, InstExpeditionPlayer and InstPlayerExtendsProp to the DbModel namespace. Three of those, InstPlayerExtendsProp, InstExpeditionPlayer and InstExpeditionMyHero, are the types the conversion helpers (toInstPlayerExtendsProp, toInstExpeditionPlayer, toInstExpeditionMyHeros) are meant to produce. I should confirm that their return types really are the DbModel ones. If one of them returns a Communication type, the alias would be wrong for that name.

I prefer using-aliases at the top to writing the full namespace at every use. Aliases keep the method bodies untouched, and the other files handle the clash the same way. Dropping one of the using directives is another option, but the file probably still needs other types from both namespaces, so that would likely break something else. For the member renames I simply match the new names. Keeping the old spellings through wrappers in the shared code would only hide that the old names are gone.

There is an edge case in the callback. packet.Pro has to carry the same decoded SCAskExpeditionInfo that packet.cas used to carry. If it does, the cast works as before. Otherwise the callback throws on every successful reply. The copy-number property should still be a nullable wrapper, because the code reads .Value from it. The rest of the loading code also uses .Value, on Vit, playerCopyId, status and HasTreasure, so any of those could be affected by the same rename. I will check them all while the compiler points at this file.

A test should pin down a few things. The project should compile with these five names resolving to the DbModel types. A fake SCAskExpeditionInfo packet should go through AskExpeditionInfoCallBack and produce the prop, player info and hero list without a cast failure. Loading a copy-player record should set copyNum from the renamed property. And each helper should still send through the net manager with its original id and handler.